Pressing G to throw a grenade does nothing today, even when the player is carrying grenades. The throw should use up one grenade from the throwable slot and send it flying from the player's eyes along the camera's aim. It should fall under gravity and stop where it lands. After a fuse of about three seconds it should explode, hurting characters close by and leaving distant ones unharmed. With no grenade in the slot, or with a dead player, nothing should happen. Grenades are part of the expected combat kit, so an inert key is a visible gap.

The player's `throwWeapon` is an empty method, so whatever input reaches it has no effect. I'll guard it: return if `ch.isAlive()` is false, or if the `SlotType.Throwable` slot is null or doesn't hold `ItemType.Grenade`. Otherwise I decrement that slot, spawn a "Grenade" object at `ch.getEyes()`, give it the centre-of-viewport camera ray direction times 20 as velocity, and record the thrower as owner so the blast is credited.

For the flight I'll use a small component that integrates `Physics.gravity` each frame. It raycasts the step distance against `Character.shootableMaskInteger` so a fast grenade can't pass through thin geometry. On a hit it snaps to the hit point and zeroes its velocity, after which it just waits. I'm choosing this over a Rigidbody because a simulated body would bounce and roll, while a grenade that lies exactly where it landed is deterministic and easy to test. When the fuse drops below zero it calls `doFX_Explosion` and `doExplosion_Interaction` on `WeaponManager.Singleton` and destroys itself. That applies even mid-flight, in which case it explodes in the air. I still need to confirm that G is routed to `throwWeapon` and that `addItem` puts grenades in the Throwable slot.

The test should pin down several things. Pressing G with no grenade creates nothing. With two grenades, one throw leaves a count of 1. After a short flight the grenade rests at ground height and 6–12 units ahead along the player's forward. It then stays put. A character spawned on it keeps 100 health until the fuse, then drops to 0. A character 15 units further on keeps 100, and the grenade object is gone.